The stair entity's modify-mode handling no longer builds alongside the other CAD entity handlers. It refers to highlight values named Off, On and Redraw, and it picks up `Constants` through imports that probably no longer resolve or no longer make the name unique. The file should compile again and keep its highlight behaviour: entities look normal once modify mode ends, are visibly marked while a modify session is active, and are hidden while a redraw rebuilds them. It should also read the same way as the symbol, drawing-library and selection handlers.

Right now the stair handler does three things with highlighting. When the dialog closes with no manager and an empty return command, it calls SetHighLightOfModifyEntities with VdConstHighLight.Off, clears CurrentModifyMode, resets the cursor and returns 0. After every handled action it turns highlighting back on with VdConstHighLight.On. In each of the three "REDERAW" branches (two regenerate the plan with GenStairPlanDrawing, one regenerates the section with GenStairSectionDrawing) it passes VdConstHighLight.Redraw before rebuilding. It also guards stair placement with Constants.Greaterthan in one path and Constants.EqualGreaterthan in another.

The neighbouring handlers are moving to one vocabulary for VdConstHighLight: VdHightLightShowNormal, VdHightLightDot and VdHightLightInvisible. Their old names, such as vdnNone, vdhlSelectme, vdhlGhosted and hlOBJECTSONLY, are going away, so the stair file's Off, On and Redraw will probably stop resolving as well. I map each name by what it means. Off becomes ShowNormal, On becomes Dot, and Redraw becomes Invisible. That matches the drawing-library handler, which hides its entities during its own "REDERAW". The symbol handler uses ShowNormal for its redraw instead, but the stair code has its own meaning there, and I keep it rather than copy the symbol handler.

The `using NORBEVIA.CAD.Util` and `using NORBEVIA.CAD.Interface` directives are probably stale, and Util may also supply a `Constants` of its own. I drop both imports. I also write NORBEVIA.MathLib.Constants in full at the two call sites instead of adding an alias. This follows what the symbol handler does with RegexUInt, and it keeps the comparison helpers unambiguous whatever other namespaces come in later. I still need to check that nothing else in this file depended on the two removed namespaces. The comparisons themselves stay as they are: strict greater-than on BaseWidth_B in one placement path, greater-or-equal in the other. I am only fixing how the name resolves, not the bounds. Changing either bound would alter when a zero base width still draws the stair.

The edge cases are the exits. On the early-return path the entities must end in the normal state and not stay dotted, because modify mode is being cleared there. Every "REDERAW" branch, for plan and for section, needs the same invisible value. Otherwise the rebuilt drawing would briefly overlap a highlighted copy of the old one, until the closing call switches highlighting back to Dot. Other files that still use the old enum names would break the build too, so they need a sweep. Some of them, such as the selection handler, are already being converted.

A test should open a stair modify session and check three things. The modified entities carry the Dot highlight after an ordinary action. They are Invisible while a "REDERAW" regeneration runs. They end as ShowNormal with CurrentModifyMode false when the dialog closes without a command. It should also check that a BaseWidth_B of exactly zero still passes the EqualGreaterthan path and is rejected by the Greaterthan path.